On the risk rating configuration screen, users need to enter a rating (name, sort order) and save it, see it in the ratings grid, and delete ratings. Deleting a rating that an asset risk uses as its average must be refused with an explanatory message.

Today the applet's component setup registers only the RiskRatingCollection, with AutoPage off and MaxRecords capped by MaximumUnPagedLookups. It loads no single IRiskRating that the edit fields could bind to. That is probably why fields such as RiskRating.Name and RiskRating.IDSort have nowhere to go when OnSaveRiskRating runs. I'll create one through NewComponent(_COMPONENT_RISKRATING), null-check it the same way the collection is checked, and add it to CompList under _RISKRATING. I still need to confirm that both constants are declared alongside _COMPONENT_RISKRATINGS. The _PAGE constant also has to point at /Configuration/RiskRatingConfig.aspx, the name the configuration page is meant to have. That page and its save and delete handlers still need a look.

The tests should pin down two things. First, three saved ratings appear in gRiskRating, and after "Medium" is deleted both the store and the grid hold only "Low" and "High". Second, once an AssetRisk has "High" as its average rating, deleting every row shows ConstraintViolationMessage naming "High", and both ratings stay stored.